The 造价汇总 (cost summary) page shows nothing unless the active catalog is a sub-project (分项工程). When a unit or single work is selected, its cost summary rows should appear, worked out from its lines, and its 发包价 should be kept too.

Today the FyTable accessor (the 造价汇总 table from FyTables.ZjHz()), the Gczj view and the Fbj string all live on Fxgc. CostSummaryFrm's curFxgc casts the workspace's ActiveCatalog to Fxgc, so any other catalog kind gives null and the page is empty. BllCommon, VarsHelper and FormationTreeHelper.LoadFyTreeData also take Fxgc. The cause is that the members sit on the subclass, while FyTables appears to be reachable from the base GcCatalog already, since the new members read it there.

So I move FyTable, gczj and Fbj up to GcCatalog and widen Gczj and the helpers to take GcCatalog. I do this rather than add casts or special cases for each catalog kind. The page's curFxgc then takes any catalog. IsCurrentNodeFxgc becomes an `is Fxgc` check, so code that needs a sub-project still gets that distinction. Fbj stays serialized on the catalog, and FyTable and gczj stay XmlIgnore. A test should add a unit (土建) under a single work and give it one ration. After the calculation, the page's rows should equal the unit's ZjHz items and each row total should be 460.